The PDF viewer's code-behind is very hard to work on. Many of its fields and controls carry opaque names that say nothing about their purpose. These include the open file's name, the zoom value, the seal drop-down and its list box, the open/close/save buttons, and the buffer-mode and document-data state. The signature-name lookups also no longer build against the PDF library's current signature-name API. I want the viewer to compile again, with readable names for these members across all of its partial files. Opening, closing, zooming, sealing and verifying should behave exactly as they do today.

Two problems are tangled together here. The first is that the two places that read signature names assign acroFields.GetSignatureNames() straight into a List<string>. These are the routine that compares document names against VerifySign.Instance.listSignautreNames and the one that picks mySignName from unverifyNameList. That assignment probably no longer compiles because the library now returns a broader collection type. The second is that the viewer class refers to its state and controls through names like Vnr56RBaZF, FmK5woJcCD, zlfsFnaped, Cl3swhiFOw and pQw5sLgAvE. Where those names come from is unclear, but every reader has to work out from usage what each one is.

For the compile error I could retype the locals to whatever the library returns. Both routines only count and subtract names, and index the first element of the other list. But the comparison code and anything they hand the lists to expects List<string>, so calling ToList() at the two call sites is the smallest fix. It also gives each routine its own copy, so later mutation cannot touch the library's collection. If GetSignatureNames can ever return null, ToList() would throw where the old assignment did not. That still needs a look, although the second routine already sits inside a try whose catch only logs.

For the names, I infer each meaning from what the code does with the member. The field fed to RefreshVerifyState and AddPdfTitle, and exposed as CurrentFile, is the original file name, so it becomes mOriginalFileName. The value zoom steps are based on becomes mCurrent_ZoomLevel. The owner-drawn list box that serves as the seal drop-down becomes listBox1, and its host becomes customComboBox1. The three buttons toggled on open failure and success become pictureBox1, pictureBox2 and pictureBox3, in open, close, save order. The reset fields become mTempSourceName, mIsBufferMode, docData, docDataGuid, BlankSignatureName and mWorkDone. The right-docked panel and shadow control become panelArrow and shadowControl, and the focus target is pictureBox8. One detail deserves care: the shrink and enlarge handlers read the backing field but assign through Current_ZoomLevel. I keep that shape exactly, so any clamping in the setter still applies. The step of 0.1 stays as it is.

Because the class is partial, a rename here is only half done until every other part follows. EnableToolButton, the open-file error paths, the signing write-back that calls OpenBuffer2, the CurrentFile and SignatureMark properties, and the zoom key handler all use the same members. The zoom helper there becomes SetZoomLevelFromText. The designer file declares the controls, so it must agree as well. I have to rename declarations and every use together, or the build breaks in a different place.

Edge cases are mostly about not changing behaviour by accident. The full close and the partial close clear different sets of fields, and each must still clear the same members under their new names. Partial close, for instance, keeps the original file name and password and never touches docData. On a failed conversion, only the open button is enabled and the other two are greyed. On success all three are enabled with their normal images. Both cases keep the same resource images as before.

A test should pin down three things. First, the signature-difference routine: when the document has more names it reports the extra ones and sets the flag true, and with equal counts but different names it takes the else branch. Second, zoom in and out move by 0.1 from the current value. Third, the button enabled states and images after a failed and after a successful open match what they are today.